When printing, the bottom margin is miscalculated for any paper that is not portrait A4. Letter, legal, landscape and other sizes get the wrong unprintable strip at the bottom. Also, a requested bottom margin smaller than that strip is dropped to zero instead of being raised to the printer's minimum, so content can fall into the area the printer cannot reach. The bottom margin should follow the real page size and never go below the unprintable strip.

Right now num4, the unprintable strip below the printable area, is computed as 297 minus rectangleF.Y minus rectangleF.Height. That hardcodes an A4 portrait height in millimetres. On any other page size or orientation the strip is wrong, and it can even go negative. Then, when Btm is smaller than num4, the code sets Btm to 0.0. So a margin that is too small ends up at zero rather than at the printable minimum, which is backwards.

I'll take the height from objPrintDocument.DefaultPageSettings.Bounds.Height instead. That value is in hundredths of an inch, so multiplying by 0.254 gives millimetres, the same unit as the rectangleF values and the rest of this block. Then I'll clamp Btm up to num4 rather than zeroing it, matching how Top is set to y just above. The later conversion to hundredths of an inch stays as it is, though I should check the overflow concern mentioned near it still holds. Tests should cover Letter and landscape A4, a too-small margin being raised to the strip, and a larger margin being left alone.